The shared data enums are missing two things. There is no well type for an unknown standard: a well that has no group. The fenlelin standard-averaging and regression-type values also lack the names that the new curve-fitting and test code uses. Both are needed without changing any existing numeric value.

The well-type enum currently ends at wtRegression. That leaves no way to mark a standard whose group is unknown, so I am appending wtUnknownStd at the end. Putting it last keeps every existing ordinal stable, which matters if these values are stored or compared as integers. GetWellGroup is meant to give null for this type. I still need to check that it really does, and that switches over well types handle the new member instead of falling into a default that assumes a group. The new FenleLinRegressionCalc and related code also refer to standard options and regression types by other names. So I am adding FENLELIN_AVERAGE_STD and FENLELIN_COPIED_STD as aliases of stdAverage and stdDiscrete, and rctLinear as an alias of rctStandard.

I am using aliases rather than renaming, so existing callers keep compiling and the underlying values stay exactly the same. One edge case is that ToString on an aliased value may return either name. Any code that displays, saves or parses these enums by name therefore needs a look. A test should check three things: each alias equals its original integer, wtUnknownStd sits after wtRegression, and GetWellGroup returns null for it.